On the admission form, the Area dropdown stays empty, so an area cannot be picked. Deleting an admission also leaves its fee status record behind. When that admission number is given to a new student, stale or duplicate fee rows appear. The area list should load, and a reused number should start with clean fee status.

Today frmAdmissionMaster_Load fills only cboClass from tblClass and never fills cboArea. I'll fill it the same way with FillCombo, taking Name from tblGeneralMaster ordered by Name. The test data should give exactly "Town". I still need to check whether tblGeneralMaster holds other kinds of entries that would need a filter. The delete handler removes the tblAdmission row, then MaxCode hands the same number out again. Saving probably creates a tblFeeStatus row for the new student. That means the old student's row survives and gets attached to the new one, which could bring a second row or months already marked paid.

I could clear old fee rows when saving instead. But deleting them together with the admission keeps tblFeeStatus consistent at every moment, not only when a number is reused. The test should delete a student, add another who gets the same number A0000002, and check two things: there is exactly one tblFeeStatus row for it, and PaidApr is "Dues". It should also check that cboArea's items equal {"Town"}.